The two report methods that build a FixedDocument of interventions grouped by site start one background task per site to fill in rows, but nothing keeps track of those tasks. There is no moment at which the document is known to be complete, and it does not go to the printer afterwards. The finished document, with every site's rows, should be sent to the printer set in the preferences, once per report. If no printer is configured, nothing should be printed. Until then, users cannot get a reliable printout of these listings.

In both methods, each site gets a fire-and-forget `Task.Run`. The task awaits `Task.WhenAll(interventions)`, keeps the rows whose `SiteId` matches, sorts them, and passes the row-adding work to the UI dispatcher in a single callback. The method then returns with those tasks still running. Their rows reach the document at some later point, in whatever order the tasks finish. So there is nothing to hook a print onto. Printing at the end of the method would send a document that is empty or only partly filled.

I will collect the tasks in a `remplissages` list in each method and attach a continuation to `Task.WhenAll(remplissages)`. The continuation goes back to the dispatcher with `BeginInvoke` and calls `GestionPrint.Print` with the document's paginator, `nom`, the preferred printer and one copy. It does this only when `Preferences.GetPrinter()` is not empty. I can't wait synchronously on the UI thread: the fill callbacks themselves need the dispatcher, so a `.Wait()` would deadlock. Making the methods async would also change their signatures for callers I would have to check. The continuation avoids both. Ordering works because each task has already queued its rows with the dispatcher by the time it ends. The print is queued after all of those, so it probably runs after them, assuming it uses the same dispatcher priority as the fill callbacks. That assumption is worth confirming.

Some edge cases. With no sites, the list is empty and `WhenAll` completes at once, so an empty document would be printed if a printer is set. The continuation runs however the tasks end, so a failed fill still leads to a print. A test should check that the printed document contains every site's rows, and that no print happens when no printer is configured.